The tooltip window misbehaves in two ways. Its handle creation does not complete normally, because WM_CREATE is swallowed. During a fade-in, its opacity can step past the configured Opacity limit. The tooltip should be created cleanly and should fade in to exactly its target opacity.

In TooltipWindow's WndProc, WM_CREATE currently sets m.Result to zero and returns without reaching the base procedure. That means whatever initialisation the default handling performs for a newly created window never happens. The fix is to forward WM_CREATE to base.WndProc. I could have kept the early return and only adjusted the result value, but the message needs its default processing, not a different answer. The WM_NCHITTEST branch keyed on HitTestVisible stays untouched.

In OnFadeTimer, the step held in fadeTimer.Tag is added to CurrentOpacity without any limit. The comment says CurrentOpacity clamps to 0..1, but Opacity can be below 1, so a fade-in can overshoot the target. For positive steps I'll clamp the sum with Math.Min against Opacity. Fade-out keeps the plain addition and relies on the existing 0 clamp. The >= stop check still fires once the value reaches Opacity. A test should fade in with Opacity at something like 0.7 and a step that doesn't divide it evenly, and assert that the final CurrentOpacity equals 0.7.